The method that discovers module managers in the binaries folder uses opaque local names: the result list is `l` and each enumerated file path is `po`. Anyone reading or debugging the discovery loop has to work out what these hold. Give them descriptive names so the loading logic reads clearly. How modules are found, loaded, instantiated and returned must not change at all.

The method builds a list of IModuleManager by enumerating every file in Ralvavik.Common.Tools.AssemblyPath. It keeps files whose names start with the configured ModulesRootName and end with DllExtention, both case sensitive. For each match it calls Assembly.Load on the file name without extension and then CreateInstance with that name plus "." and ModuleManagerClass. It casts the result and adds it, so a null instance goes in as null and a wrong type makes the cast throw. The list is called `l` and the loop variable `po`, and `po` is used three times. The name `po` is unclear and says nothing about holding a full file path. I rename them to `moduleManagers` and `filePath`.

I limit this to a pure rename. Other improvements suggest themselves, such as computing the file name without extension once, renaming `a` and `o`, loading by path, or skipping null instances. Each of those either changes behaviour or widens the change, so I leave them alone. Both variables are locals, so nothing else in the project needs to change. The existing comments about enumeration order, probing and null instances still hold. Any existing test of discovery should pass unchanged. If one is added, it should pin down the matching rules, the null-instance behaviour and the returned count.